Processing metadata that references a type from an assembly that can't be located currently fails. Resolution throws and aborts the run, or the reference silently turns into null. Such references should instead be kept as plain, unresolved references, so that tools working on assemblies with missing dependencies still produce output and attribute filtering does not crash.

Right now `ResolveDefinition` calls `type.Resolve()` directly. Cecil throws `AssemblyResolutionException` when the containing assembly isn't found, and nothing catches it. `NormalizeTypeReference` hands back whatever `ResolveDefinition` returns, so any reference that resolves to null becomes null, as its doc comment admits. The custom-attribute loop makes it worse by calling `attributeType.Resolve()` itself. That bypasses the cache and has the same exception risk. I'll catch `AssemblyResolutionException` inside `ResolveDefinition` and cache the null result, so each unresolvable reference is probed only once. `NormalizeTypeReference` will then fall back to the original reference with `?? typeReference` and never return null for non-null input. The doc comment has to change to match.

I'm catching only that exception type, not everything. Other failures may be real bugs and should stay loud. In the attribute loop I'll route through `ResolveDefinition`. The existing `attributeDefinition != null` check then keeps attributes from unresolved assemblies, since their visibility can't be judged. Callers of `NormalizeTypeReference` that relied on null meaning "unresolvable" probably need a look. Tests should pin down three things: a reference into a missing assembly normalizes to itself, `ResolveDefinition` returns null without throwing, and such an attribute survives filtering.